In the ClosedBetaBegins component, the property that holds the beta start date headline ("OCTOBER 30, 2024") is named Title2. That name does not say what it holds and is easy to confuse with Title. It should get a descriptive name so the markup-building code is easier to read and maintain.

ClosedBetaBegins keeps its headline text in two string properties. Title holds "CLOSED BETA BEGINS" and Title2 holds the date. The render method passes each into RenderSpan inside an AddObserver call, the date one at sequence 15 with the "headline" class. The name Title2 only tells you there is a second title. Anyone reading the builder code has to scroll up to learn it is the date. I am renaming the property to DateTitle. It is private, so the rename only touches its declaration and the one use in the render method. The default value, the CSS class, the inline style and the sequence numbers all stay the same, so the output markup does not change.

No other files change, but it is worth a quick search for any remaining reference to Title2. Since it is private, none should exist outside this class. A snapshot test of the rendered output should still match exactly.